Logging in this file still goes through the old SG.Log namespace. The rest of the project is moving its logging calls to RENNOTIA.Log. The import validation and row-import error paths should write to the same logger as everything else, so their failures are recorded alongside the rest of the application.

The file has two logging calls that still use SG.Log.MyLog.Windows.Print.Error. One is in the catch that fails format validation for files imported from other platforms; it logs the exception and returns false with ex.Message as errMsg. The other is in the row import loop's catch, which logs and stops importing later rows. The project is moving to the RENNOTIA.Log namespace; the file probably already has a using RENNOTIA.Log. Any call left on SG.Log would then either fail to compile or log to a different place. So I point both calls at RENNOTIA.Log.MyLog.Windows.Print.Error and leave the message text and exception argument as they are.

I write the full namespace instead of shortening it to MyLog. The other files in the same move, such as the grid scroll handlers and the plan download form, do it the same way. The control flow stays the same: errMsg is still set, false is still returned, and rows already added are kept. A build check is probably enough. A simple test could feed in a malformed file, confirm that validation returns false with the exception message, and confirm that the error reaches the RENNOTIA logger. I still need to search the project for any remaining SG.Log references.